Several files refer to the same sensor and voltage values by different enum member names: wireless occupancy, daylight and temperature are named one way in one place and another way in another. Each value should go by a single agreed name everywhere, so the code that sets it and the code that reads it plainly agree.

IsWireLess currently lists WirelessOccupancy, WirelessDaylight and WirelessTemperature next to WirelessPhotocell, WirelessMotionOccupancy, RhythmicDeadFront and MsiWireless. Elsewhere the same sensor kinds are being moved to RFOccupancy, RFDaylight and RFTemperature: in the area-item selection, in the assigned-sensor counts, and in the connection-type switch and calibration check. The connection-type switch, for instance, maps RFTemperature to WirelessTemperatureSensorConnection. If this property keeps the old spellings, readers cannot tell at a glance whether it tests the same values the other files set. So I switch these three comparisons to the RF names. The WirelessPhotocell, WirelessMotionOccupancy, RhythmicDeadFront and MsiWireless checks stay as they are, which keeps the property's meaning unchanged.

Other renames travel with this one: Shadow becomes RFShadowSensor, IR becomes Infrared, DaylightPico becomes Pico, and Voltage120 becomes OneHundredTwentyVolts. Whether each old and new name carries the same underlying value still needs checking in the enum itself. A test should confirm that each RF type still makes IsWireLess true and that SetDeviceConnectedTo behaves as before for wireless wall-mount sensors.